The PCA scatter plot, the box plot and the signal histogram controls each carry their own private copy of the same text-drawing helper: black 11 px Segoe UI, drawn at a point, optionally rotated about that point. Whenever the chart label style needs to change, the change has to be made three times, and the copies can drift apart. I want a single shared implementation that all three controls use, with labels, axis titles, tick values and legends rendering exactly as they do today.

Right now the PCA plot's render method draws axis tick values (xMin, xMax, yMax and yMin, formatted with "G3"), the two axis labels, a text ID next to each point, and the colour and shape legend entries. It does all of this through a private DrawText. That method builds a FormattedText in the current culture with a "Segoe UI" typeface at size 11 in black. It takes the DPI from VisualTreeHelper.GetDpi(this). It pushes a RotateTransform about the origin when the angle is nonzero, draws, and pops. The box plot control and the signal histogram control each have a copy of this method that is the same apart from variable names. The only thing tying it to the control instance is the `this` passed to GetDpi.

The issue is purely one of duplication. Nothing renders wrong. But three identical copies in three different projects are a maintenance hazard. TACResources already has a static ResourceUtils class holding shared visual-tree helpers such as FindVisualChild, and the three projects are probably already expected to reference it. That makes it the natural place for a drawing helper.

I'll move the method into ResourceUtils as a public static DrawText. I'll add a Visual parameter so the DPI can still come from the calling control, and each call site will pass `this`. I considered a shared base class for the chart controls, but that would force a common inheritance chain on controls in different namespaces. It would also be more invasive than the plain static helper that ResourceUtils already models. An extension method on DrawingContext was another option, but keeping the style of the existing static utilities is simpler. I'll keep the body identical: same culture, typeface, size, brush, null-to-empty handling of text, and the same conditional push and pop. That way nothing changes visually.

There are some edge cases to watch. Null text must still draw as an empty string, because the histogram passes null for missing categories and PCA IDs or legend levels could be null too. Angle 0 must not push a transform, and angles like -90 and 60 must still rotate about the origin with a balanced Pop. GetDpi needs a Visual, and every caller is a rendering element, so passing `this` is fine.

Other changes follow from this. In this file the System.Globalization using becomes unused once the private method goes, so I'll drop it and add a using for TACResources. The box plot and histogram files get the same treatment: call ResourceUtils.DrawText and delete their private copies. They still format numbers with CultureInfo, so their Globalization using stays. ResourceUtils itself needs System.Globalization. I should check that the PCA library project references TACResources, and likewise the other two projects. If not, a project reference has to be added.

For testing, the best pin is that the output is unchanged. A render test could draw into a DrawingVisual and check that a call with a nonzero angle produces a transform group, while angle 0 produces none. It should also check that null text does not throw. Beyond that, a visual check of the three charts should show the labels in the same positions and orientation as before.